In the host-built farm scene, two pieces of UI that depend on the main camera are left unwired. The coop income text above each building has nothing telling it which camera to face, so it cannot orient itself. The camera rotate dial also has no screen position, so it sits in the wrong place. Both should work as they do in the authored scene, so guide and camera tests can rely on them.

FarmOther loops over every BuildingInScene under Prefabs. For each one it adds a Canvas and FaceCamera to AlertCanvas, and it adds a LookAtCameraDirection to CoopIncomeText without setting its vCamera. That component probably needs that transform to point along, so the income text stays misaligned or fails. Further down, the Main Camera's Camera is fetched only for CamRotatePointer.mainCamera. The dial's RectTransform is created but never positioned. CamRotatePointer uses dialCentre as pointerParent, so an unplaced dial probably gives wrong pointer angles as well as a misplaced dial.

I'll fetch the Main Camera once, at the top of FarmOther. I'll hand its transform to each LookAtCameraDirection.vCamera and reuse the same Camera for dial.mainCamera, so there's a single source rather than a second lookup. I'll put the dial at screen point (1800, 150), in the lower right of a 1920×1080 layout, which matches the coordinates the tests drive. FarmOther is now called from the scene build along with FarmBuild and FarmGuide, so these settings are actually applied. A test should check that each building's income text has a non-null vCamera equal to the main camera's transform, and that the rotate dial's pointer turns sensibly when the camera holder rotates.